The hero AI's weighted ability picks do not follow the configured weights. With two refs weighted 1 and 3, the first ability is chosen about half the time instead of about a quarter. When every weight is 0, the first ref still gets picked. Weighted selection should match the stated proportions, and all-zero weights should fall back to the base ability, so designers can tune AI behaviour predictably.

In HeroAIManager, the roll comes from UnityEngine.Random.Range(0, totalWeight), so it lies in [0, totalWeight). The loop then subtracts each ref's weight and accepts the ref once roll <= 0. That off-by-one widens the first bucket. With weights 1 and 3, rolls 0 and 1 both land on the first ref, which gives it half the picks. With totalWeight 0, the roll is 0 and the first ref is taken right away. The fix is to test roll < 0 instead. Each ref then covers exactly its weight's worth of rolls. When all weights are 0 nothing matches, chosenRef stays null, and the existing fallback adds baseAbility. I leave the separate branch for a negative first weight alone, and I update the surrounding comments to describe the new bounds and the zero-weight case.

A test should pin down the proportion statistically. I give two selectable, non-passive abilities AI names, put a state on the hero with refs weighted 1 and 3, and clear effects. Then I call ChooseAction 400 times, resetting both cooldowns and cachedAction on each pass, and count how often the light move comes up. I expect about 100, so I assert a range of 50 to 150. The old behaviour would centre near 200 and fall outside that range.